The enum value meaning "packages are manually ordered by position" goes by different names in different places: Adjustable, SortByPosition and UserSort. That makes the code hard to read and easy to get wrong. Every check for it should use one consistent name, Position.

In PackageDropWithPositionHelper, a positioned drop onto a system or organization package is allowed only when the parent view model's PackageSortKind equals PackageSortKind.Adjustable and the top-most view model is a browser of the matching kind. The lifecycle code checks SortByPosition for the same concept, and the Word document service checks UserSort. All three are meant to ask whether the parent package is sorted by position. I want one name, PackageSortKind.Position, used everywhere, so I'm replacing the comparisons rather than adding aliases that would keep the confusion alive.

Only the enum value changes here. The browser-type checks and the rest of the drop logic stay as they are. The enum itself and every other reference probably still need updating, or the build will break. I also need to check whether any persisted or serialized values depend on the old names. A test should confirm that a drop is still accepted for a Position-sorted system or organization package under the matching browser and still rejected for other sort kinds.